The UI service code no longer builds against the updated shared enumerations. Members such as SearchStatus.NameNotFound and NameResolutionSource.FlexiContact are now called NotFound and Flexi. Every use needs to follow the new names, with unchanged behaviour, so the solution compiles again.

In this file, the loop over pending topics requests a fresh search only when a topic has no resolved item and its result state is SearchStatus.NameNotFound. The priority helper ranks ExtensionInfoLookup as 2, FlexiContact as 1 and everything else as 0. The enums underneath have been renamed, so NameNotFound becomes NotFound and FlexiContact becomes Flexi. These two references no longer resolve. Nothing in this file needs to change in meaning. The retry condition and the ranking order stay as they are, with only the member names updated. Adding aliases back to the enums would hide the rename rather than complete it, so I prefer fixing the call sites.

The same rename touches a lot of the solution. The name resolver maps null data to NotFound. Other consumers compare against SearchStatus.Found and Completed instead of Success, Succeeded and Finished. I should check that each old name maps to the intended new member rather than just to something that compiles, especially the various "success" spellings. Tests should pin down two things: a topic with an unresolved NotFound result triggers a new search, and the Flexi source still ranks between ExtensionInfoLookup and the default.